When a test runs an action on the form's UI thread through the host and that action throws, the test does not get a clean failure. What reaches the test is not plainly the original exception with its original stack trace, so assertion failures and bugs inside the form are hard to read. The host should rethrow the exact exception the action raised, and later actions should still run normally.

Right now the host starts Form1 on a background STA thread, waits on the `ready` event set from the window's Load handler, and then runs every action with `Window.Invoke(action)`. That routes exceptions through the control's own marshalling, which may wrap them or lose the place they were thrown. It also ties every call to the window's handle, so if a test closes or disposes the form, later calls probably fail for that reason instead of the real one. I would rather capture the UI thread's SynchronizationContext inside the Load handler, before `ready.Set()`, so it exists by the time `WaitOne` returns. Then I run the action with `Send`, catch any exception inside the delegate so it never escapes onto the message loop, and rethrow it on the caller's thread with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original type and stack trace. Since the context now lives in a module field named `ui`, the local thread variable needs a different name, `thread`.

Edge cases: an action that succeeds leaves `failure` as Nothing and nothing is rethrown. Exceptions are caught inside the UI delegate, so the message loop keeps running. A test should run an action that throws a specific exception type with a known message, then check that the caller gets that same type and message. It should then run another action to confirm the host still works.